Restoring a saved play-type filter selection loses information. When an "overall" choice was saved, at group level or sub-filter level, the saved individual play-type ids are dropped. The restored filter should match exactly what was saved: every overall flag and every saved id.

The restore method in the play-types-with-subgroups filter treats the saved state as a priority chain. It first sets SelectedFilter. If IsGroupOverallSelected was saved, it sets IsOverallSelected and returns. Otherwise, if the sub-filter's IsOverallSelected was saved, it sets that flag on the filter and returns. Only when neither flag is set does it call SelectFrom with the saved UniqueIds. So any saved ids alongside an overall flag are thrown away, and a false flag is never written back, because it is only ever set to true. The plain play-types filter's LoadSelection has the same either/or shape and needs the same fix.

I could keep the early returns and add the ids inside each branch. Assigning both flags straight from the saved state and then always applying the ids is simpler. It also resets flags that were saved false. A test should save a state where an overall flag is true and ids are present. After restore it should check that both flags equal the saved values and the ids are selected.